Selecting a code on a form that has no MyChoice enrollment options crashes with a null reference, and the progress indicator stays on screen because it is only dismissed on the normal path. Such forms should proceed the way initialization already handles them.

Right now the selection handler shows the progress indicator and then reads TrackForm.MyChoiceResponse.EnrollmentOptions.EnrollmentNumber directly. When MyChoiceResponse or its EnrollmentOptions is null, that throws before the indicator is hidden, so the user is left with a stuck spinner. The comment above the call even says this. Since initialization already handles these forms, GetEnrollmentDetailsAsync probably copes with null, though I still want to check that.

The smallest fix that stays consistent with InitAsync is to use null-conditional access on both links and pass null through, rather than adding an early return or a try/finally around the whole flow. That keeps the session data creation path unchanged: enrollmentResponse just comes back from a null input. I also need to update the comment so it no longer says this throws. A test should cover a form with a null MyChoiceResponse and one with null EnrollmentOptions, and pin down that no exception is thrown and that the flow carries on past GetUserInfo.